The method that builds a transfer group's firing condition in VendorUserFbIr is hard to follow because several helpers it relies on have names that say nothing: `hgb`, `hhx`, and the combiner singletons `BoolTreeAnd3.huh` and `BoolTreeAndPair.hui`. Anyone reviewing how the claim, guard, peer and zone terms are put together has to go and look up what each one means. I want these given descriptive names so the method reads on its own. The generated vendor code and the order of emitted statements must stay exactly the same.

The method collects the group's work ids and builds `workIdSet` from them. It also builds a second string set, `edgeWorkSet`, from the edge descriptor `ed` through a helper called `hgb`. It then forms four terms and folds them together with an AND combiner that starts from `VBTrue`, in the order claim, guard, peer, zone. The peer term is folded with `BoolTreeAnd3.huh`. The final four-term fold uses `BoolTreeAndPair.hui`. The zone term gets its last argument from `hhx(zmCntSymByIdx, workIdSet)`. The logic itself is fine. The problem is that a reader cannot tell from the names what `edgeWorkSet` contains, what `hhx` selects, or that `huh` and `hui` are just the shared instances of the combiners.

I'll give the helpers names that describe their results. `hgb` becomes `EdgeEndpointKeySet`, because it produces the edge-derived key set that the comment says lets peers inside the same group be treated differently from outside peers. `hhx` becomes `ZoneEntriesForWorks`, because it narrows the zone-count symbols in `zmCntSymByIdx` to the works in `workIdSet`. For the two combiner singletons I'll use `Instance`. The neighbouring code already names `BoolAndFolder.Instance` and `BoolAndAccumulator.Instance` that way, so this matches. I'll leave `AndCombineFuncThree.SharedAndCombinerThree` alone here. It is already readable, and renaming it would spread the work without helping the reader of this method.

I could instead inline the helpers or put comments at the call sites. Inlining would make an already long method longer, and `hgb`/`hhx` are probably used elsewhere. Comments would leave every other caller just as opaque. Renaming at the definition fixes every use at once and keeps the method short.

Each rename has to be carried through to everything that references it. That means the definitions of `hgb` and `hhx`, and the static singleton fields on `BoolTreeAnd3` and `BoolTreeAndPair`. Any other callers, which probably exist, also need updating. The same cleanup covers the exec-permit helper used by the guard context: `ExecPermitTree` becomes `BuildExecPermitTree`, and its call sites in the work-guard code have to follow. Related compiler code in `SilsIrCompiler` gets the same treatment, for example `cac` to `followRoute` and `cad` to `findConveyor`, plus some closure class renames. Those files need checking for any leftover old names.

The main thing to keep intact is evaluation order. `BuildTrapZoneTerm` is the only step that receives the emission state (`mainStmts`, `nextHmiBoolIdx`, `scratchIdx` and so on). It must still run after the guard and peer terms so its statements follow earlier emissions. I won't reorder any of the `let`-style bindings or the cons list. The fold still starts from `VBTrue` over exactly four terms, so the empty-list case does not come up. The arguments passed to `NotWorkGuardTree` and `WorkGuardContext` stay as they are.

A test should confirm that this is purely a rename. Generating vendor output for a project with transfer groups, claimed maps, mutex peers and trap zones should produce byte-identical code and statement ordering compared with the current output. At minimum, a group with peers both inside and outside the group should produce the same peer term. The build must also succeed, which proves no reference to the old names is left.